Reloading the layers configuration while the server runs leaves it in a bad state. Each reload keeps the old renderer layers and adds the new ones again, so duplicates pile up. While a reload is in progress, request threads can also see empty or half-filled layer and renderer maps. Reloads should replace the renderer layers, and readers should go from the old set to the new set in one step. Separately, a tile cache loaded from a plugin should be told to store tile images as PNG, so cached tiles are written in a known format.

Today the reload path passes `externalLayers` and `customRenderers` straight into `TryInitLayers` as out arguments. `TryInitLayers` assigns fresh empty dictionaries to its out parameters at the very top and only then fills them. Because those parameters are the shared values themselves, anything reading them mid-load sees an empty or partly built map. I'll have `TryInitLayers` write into locals and assign both shared values once it returns, so readers only ever see a complete dictionary. The existing comment says that when `Load` throws, the old values are kept; that still holds, since the throw happens before any assignment.

The renderer layers have a worse problem. Each loaded layer goes into the shared static `rendererLayers` list with `Add`, and the list is never cleared. The existing comment even notes that a reload appends, so every reload duplicates all renderer layers. Clearing the list first would bring back the same half-built window the dictionaries have. Instead I'll collect into a new local list and assign it to `rendererLayers` at the end of `TryInitLayers`, after the loop. When `layersConfig` is null the method returns before that assignment, so the old list stays in that case.

The tile cache plugin is created through `GeoStreamSettings.LoadPlugin` with a callback that only stores the instance in `TileCache`. The cache probably needs to know how to serialise `ITileImage` values. I'll set its `StreamingParameters` to a dictionary holding an `"ImageFormatter"` entry of `PngImageFormatter` before assigning it. Doing this in the callback means every plugin gets it without each one choosing a format itself. I should check that the plugin implementations actually read that key.

Tests should cover three things. First, loading the same config twice leaves the renderer layer count equal to the number of configured renderers rather than double it. Second, a renderer that fails to load is still skipped, while the others appear in the new list. Third, a loaded tile cache has a PNG formatter under `"ImageFormatter"` in its `StreamingParameters`.